Running `rentenix_lab setup` twice in the lab bench should leave exactly one set of three training targets. Today a second setup may leave the earlier targets behind, or still visible on screen, so the next screen shows duplicate Greydwarf dummies stacked at the same spots. That clutters repeated tests and makes counts unreliable. A repeated setup should replace the previous targets, with the old ones gone before the next physics step.

The bench test runs `setup thunder` once and then checks that exactly three `Greydwarf(Clone)` creatures at health 500/1000 show up in the `/show` output. That never exercises a repeated setup, so if the bench leaves old targets in place, or only queues them for destruction so they linger for a frame, nothing catches it. I want setup to clear whatever a prior setup spawned before spawning fresh targets. The removal has to take effect before the next physics step, because the screen dump probably runs right after and would otherwise still report the old clones. That part belongs in the bench code in other files and still needs a look at how targets are tracked and destroyed.

For the test, I am calling `setup thunder` twice in a row. Counting every line that matches the Greydwarf pattern is not precise enough, so I am pinning each expected position instead. For x of -1.80, 0.00 and 1.80, with z of 3.00 and any y, exactly one creature line must match. Duplicates stacked at the same spot then fail, and a missing target fails too. A short comment in the test states the intent. The other assertions, covering the nosuch error, "Cenario pronto: 3 alvos" and the hurt, refill and fx steps, stay the same.